The test helper that builds a bUnit context lists every app service by hand, in a copy of the list kept in the app's startup. The two can drift apart, so tests may run against a different service set than the real app. Tests should use exactly the app's registrations, with the language still settable per test.

Right now the StandIn helper creates a BunitContext, puts JSInterop in loose mode, stubs setDeviceType, and then registers about a dozen services one at a time. Those are MainService, the manager services, DeviceTypeService, MapService, RouteChartService, a singleton LiveServiceClient, WelneTraLanguage.Language, and a LanguageManagerService whose CurrentLanguage comes from the test's language. Startup registers the same services, taking the language from Cache.Language. Because the two lists are separate copies, a service added to the app can be missed in tests. That gives test failures that mislead, or components tested against the wrong lifetimes.

I will move the list into one extension method, AddAppServices, in the startup file and call it from both places. The language becomes a Func<string> so each caller keeps its own source: Cache.Language in the app and the test parameter in tests. Passing a delegate rather than a plain string probably lets the app read Cache.Language when each scope is created rather than only once at startup. I still need to check that the method is visible to the test project, since it is declared in a file-level class without a public modifier. Once the calls are gone, the helper no longer needs its Services and DependencyInjection usings. A test should check that a rendered component gets a LanguageManagerService set to the requested language.